The routine that cleans up the add-in's per-version Office "User Settings" registry entries builds ten key paths by repeating the same literals over and over. These cover Office 12.0, 14.0, 15.0, 16.0 and 19.0, each with and without the Wow6432Node branch. The product name and the Office paths are copied verbatim in each line, so a rename or a new Office version means editing many strings by hand and risking typos. The paths should come from one shared place, as other parts of the utility are starting to do, and the resulting key names must stay exactly as they are today.

Right now the method builds a list called fmKeyNames. When Environment.Is64BitOperatingSystem is true, it first adds five paths of the form "SOFTWARE\\Wow6432Node\\Microsoft\\Office\\NN.0\\User Settings" joined to "GARRETRA Financial Management Add-In for Microsoft Office". It then always adds five more under "Software\\Microsoft\\Office\\NN.0\\User Settings\\", joined to the same name. Each entry goes through string.Format with "{0}\\{1}". The loop then opens each one with Registry.LocalMachine.OpenSubKey(fmKeyName, true). The product name appears ten times, and every Office path is written out in full.

The problem is upkeep, not behaviour. The other files in this utility are replacing inline literals like "Excel", "5.3", "5.62", "v4.0.30319" and "InstallLocation" with members of StaticStrings. This method is the clearest case of duplication left. I want one member per Office path and one for the add-in's settings key name, which I'll call UserSettingsRoot. There will be separate Wow6432Node members, such as Office12UserSettings_Wow6432Node, next to the plain ones, such as Office12UserSettings.

I'm deliberately keeping the ten explicit Add calls rather than looping over an array of version numbers and building the paths from pieces. A loop would be shorter, but it would change how the strings are built. It would also hide a quirk I need to keep: the two groups are not spelled the same way. The 64-bit group uses "SOFTWARE" with no trailing separator. The plain group uses "Software" and ends in "User Settings\\". Formatting that with "{0}\\{1}" gives a doubled backslash before the product name. Turning this into a clean-up pass would quietly change the key names the loop passes to OpenSubKey. So for this change, the constants should hold exactly the text in the literals today, trailing backslash included. Whether the registry API accepts the doubled separator is worth checking on its own, not bundled into a refactor.

The edge cases are mostly about exact text. Casing differs between the groups. Registry lookups are probably case-insensitive, but I'll still copy the text as written so the output matches character for character. The versions really are 12, 14, 15, 16 and 19, with no 13, and the constant names should make that plain so nobody "fixes" the sequence. The 64-bit condition and the order of the entries stay as they are, because the loop processes the list in order.

Beyond this file, StaticStrings needs the eleven new members: five Wow6432Node paths, five plain paths and UserSettingsRoot. They must sit alongside whatever Excel, DotNet, Version53, CurrentVersion and InstallLocation entries the other files rely on. I'll check that no existing member already holds the product-name string under a different name, so it isn't duplicated once more. I'll also search for other spots that still inline these Office paths.

A test should capture the exact list of key names produced on a 64-bit machine and on a 32-bit machine, and compare it against the current literals. That includes the doubled separator in the plain group and the list order. If the method can't easily be called without touching HKLM, a smaller test can at least assert the values of the new StaticStrings members against the original text.